Several domain model source files, this one included, carry using directives for namespaces they never reference. This produces compiler and IDE warnings and makes each file's real dependencies harder to read. I want the unused imports dropped so only the namespaces actually needed remain, with no change in behavior.

This file imports EntityFoundation.Collections, EntityFoundation.Relations, ExtendedTypeConversion.Converters and AdaptivePlatform.ExecutionManagement.ProcessDesign, but nothing in it appears to use them. The directives it does rely on are System, Core, EntityDescriptors, FoundationAttributes, CommonStructure.FlatMap and StandardizationTemplate, and those stay. Deleting the unused directives changes no behavior as long as no type name was resolving through one of them. I still need to confirm that against the whole file before removing each one.

I'm doing this as part of a wider cleanup. In other files, the cleanup also brings two edits: a name that would be ambiguous gets fully qualified, as InterfaceMapping becomes SystemTemplate.Fibex.Fibex4Can.InterfaceMapping, and a fully qualified base type is shortened to CollectableElement. Here the risk is an extension method or type that only resolves through a removed namespace. The test that matters is that the solution still builds cleanly with no new errors. Because nothing behaves differently, the existing tests should pass unchanged.